Several identifiers in the sorting view code are misspelled, and the misspellings make the code harder to read and search. The control descriptor has a property `IsVaild`. The validation helper is `VildControl`. A local variable is `contorl`. The grid base class has a `UpdateSate` hook that derived views and a test double override or call. `DoOther` also takes a parameter named `nodeName`, but the value passed in is really a button name. These names should be corrected so they say what they mean. Behaviour must not change: validation, confirmation prompts, button dispatch and saving should work exactly as they do now.

The control descriptor's public `IsVaild` property does two jobs. It marks which controls `VildControl` checks for empty text, and for buttons it also decides whether a Yes/No confirmation appears before the action runs. `VildControl` walks the flagged controls. It treats a missing control as empty, stores a prompt in `msg` built from `VaildText`, and stops at the first failure. `FindControl` searches direct children only and returns the first match. The only trouble is naming: typos like `Vaild`, `Vild`, `contorl` and `Sate`, plus a parameter called `Controls` in PascalCase and a `nodeName` parameter that actually receives the button's Name, since the switch matches on values like "btnCanFinishSort".

I'm renaming in place and not adding aliases or obsolete shims. These are internal names inside one project, so a clean rename is simpler than keeping the old spellings around. `IsVaild` is public, though, so its uses in other files still need a look. It may also be bound by name from a configuration source, such as deserialised control descriptions. If the config stores the property name, renaming the C# property could silently leave it false, and that would turn off both validation and the confirmation prompt. I need to check how `ControlDescrible` is populated before settling on the rename. If names are mapped, the source either gets updated as well or keeps the old key through an attribute.

`UpdateSate` is a protected virtual on `BaseQueryControl`. It has to be renamed together with its override in the derived view and the test double's call site. If any override were left behind, `override` would fail to compile, which is good, because it makes a missed spot obvious. The base comment that names the hook gets updated too. I'm deliberately leaving `VaildText`, `ControlDescrible` and `TreeNodeDescrible` alone for now. They are wider in reach, and renaming them grows the change, so that can come separately. Comments that mention `IsVaild` are updated so they match the code.

Because nothing about behaviour should change, the tests should pin it down. A node with an `IsValid` control whose text is empty or missing should return false and set `msg` to the 请输入 prompt for the first failing control. A node with no flagged controls should pass. The existing test double should still save rows through `UpdateState`. The base default should still return false, so Save reports failure.